In the enemy shooting code, the projectile spawned toward the player is held in a one-letter local, `u`. Readers cannot tell what it refers to. Give it a descriptive name so the firing logic reads clearly. Behaviour must stay exactly the same.

When the enemy fires, it instantiates `proyectil` at its own position. It rotates the projectile by the angle of `velocidadDisparar` (Atan2 converted to degrees). The result goes into a local called `u`, and if a Rigidbody2D is found, `u` is given a velocity of `velocidadDisparar.normalized * fuerzaDisparo`. The name `u` says nothing about the object. The same kind of cryptic names are being cleaned up elsewhere: `rr` in the power-up, `cc` in the blood burst, `s2` in the points pool. So I am renaming it `nuevoProyectil`, in Spanish to match the surrounding identifiers.

This is a pure rename of a local. There are two uses, the Instantiate assignment and the velocity line, and both must change together or the code will not compile. No field, message name or inspector-serialized value is involved, so Unity scenes and prefabs are unaffected. One thing I leave alone: the Rigidbody2D check looks at the enemy's own component while the velocity is set on the projectile's. That check is unchanged. A test only needs to confirm that spawning and projectile velocity are unchanged.